Several accessors in the locale exception class, among them defaultGetMessage, getMessage and getResourceID, store their result in a throwaway local called t__result and then return it. That extra step adds noise and hides what each method computes. Each method should return its expression directly, and behaviour must stay exactly the same.

Right now defaultGetMessage assigns base.getMessage() to t__result and returns it. getMessage does the same with LException.getMessage on this, and getResourceID does it with the conditional that yields localizedMessage.localizableString.resourceID, or null when localizedMessage is null. The temporary is never read again, so it does nothing. The same pattern shows up in sibling locale classes and in the Localizer-style getLocalizedString overloads under names like tempString, _hashCode and result. I am flattening those as well so the codebase reads consistently.

Returning the expression directly is the obvious choice. Adding a helper or restructuring would go beyond a mechanical cleanup. The comments stay, because they explain intent: defaultGetMessage bypasses the override, and getResourceID returns null for plain-message or inner-exception cases. Evaluation order and the null check do not change. Existing tests should still pass, including the null resource ID when localizedMessage is absent and the message text produced through LException.